The launcher code that boots StudioPro through the booter assembly uses local variable names that mislead readers. The folder read from the autoload file is named as though it were an executable path, and with its letters transposed relative to the helper that produces it. The reflected method handle and the loop variable in the autoload parser have cryptic names. Please rename these so the code reads clearly and consistently with the helper's own name. Behaviour must stay exactly the same: the same lookups, the same messages and the same invocation of the booter's Run method.

Right now the startup code finds Support\autoload.rx under the installation path and calls ExtractDpniPathFromAutoload. It stores the result in a variable called dnpiExePath. If the result is null it warns and stops. Otherwise it combines the value with Talrovel.StudioPro.Booter.dll, loads that assembly, and looks up the Run method on StudioProBooter. The variable name is wrong in two ways. It transposes "dpni" into "dnpi", and it says "Exe" even though the value is a directory that Path.Combine joins a DLL name onto. The reflected MethodInfo is just called mi. Inside the parser, the raw line from File.ReadAllLines is line0, and the trimmed version is line.

I plan to rename these locals and nothing more. dnpiExePath becomes dpniPath, so it matches the helper's spelling and honestly describes a directory. mi becomes runMethod. line0 becomes rawLine, which sets it apart from the trimmed line. I am not touching the helper's name, the message texts, the null checks or the comment-skipping condition (an empty trimmed line, or a first character of ';'). Renaming the method, or reworking how the path is derived, would reach beyond this cleanup. Since every affected identifier is a method-local, nothing outside this file needs to change.

The rename has to cover every use, or the file will not compile. That means the declaration, the assignment inside the File.Exists branch, the null check, and the Path.Combine call for dpniPath. For runMethod it means the null check and the Invoke call with bricsCadExePath and bricsCadExeArgs. There is no runtime behaviour to pin down with a new test. The checks are that the build succeeds and that the existing launch paths behave as before: missing autoload file, missing entry, missing booter DLL, and a successful Run invocation.